A wave can end too early. When the spawner has finished and nothing is on the field, the next wave starts even though a Baddie or Villager is still waiting to enter. That can be one queued this frame, one held back by the object cap, or any queued Villager. Those stragglers then drop into the next wave. The wave should stay open until every Baddie and Villager it spawned has entered play and been dealt with.

The end-of-wave check needs `_waveManager.WaveComplete`, no live Baddie, and no live Villager. It also requires `CountObjectsNotAdded` to report no Baddies. That helper walks `_objectsNotAdded`. Objects held back by the cap probably go back into `_objectsToAdd` before the check runs, so `_objectsNotAdded` may already be empty by then. Objects queued since the last frame's add loop are also in `_objectsToAdd` and never show up. Villagers are never counted as pending at all. So the check can pass while Baddies or Villagers are still waiting to be added.

I'll point `CountObjectsNotAdded` at `_objectsToAdd`, since that list holds both the held-back objects and the newly queued ones. I won't count `_objectsNotAdded` as well, because that risks counting the same object twice. Then I'll add a matching Villager term to the wave condition and update its comment. `_restartingWave` still forces entry either way. The helper's name now undersells what it counts, but I'll keep it, and any other callers of `CountObjectsNotAdded` need a look since its meaning widens. A test should set up a finished spawner with no live enemies plus one queued Villager, then one Baddie held back by the cap. Each case must keep the wave open, and the wave must end once those objects are added and cleared.